Filtering claim assignments by date returns no results, even for assignments created today, and filtering by importer has the same problem. A date search should return every assignment created on that day, whatever the time, so users can find the day's work.

In the repository's filter method, the Date branch parses the search term and takes `.Date`, but stores the result in a local that only exists inside that `if` block and is never used. The `ImportedBy` parse has the same flaw. The filters themselves compare the raw string to the data: `c.CreatedAt.Equals(request.SearchTerm)` and `c.ImportedBy.Equals(request.SearchTerm)`. A DateTime or Guid never equals a string, so these filters can't match anything. I'll declare `normalizedSearchDate` and `ImportedBy` at method scope, assign them in the existing branches, and compare `c.CreatedAt.Date == normalizedSearchDate` and `c.ImportedBy == ImportedBy`.

A half-open range on CreatedAt is an option, but `.Date` equality matches the code's existing normalization. I still need to check that the provider translates `.Date`. Unparseable terms fall back to `default` or `Guid.Empty`, which should match nothing real. The new test uses `DateTime.UtcNow` as "yyyy-MM-dd", so CreatedAt probably needs to be UTC; this is worth checking. The test could fail near midnight. The test adds to the existing two-assignment test: filtering by today's date must return both assignments for the claim.